The watch service code in the SMB file system namespace uses local variable names that read poorly. Each loop over the registered keys calls its variable `smbWatchKey`, which repeats the type name. The timeout loop in the poll-with-timeout method keeps its end time in a variable called `num`, which says nothing about what it holds. I would like these locals renamed so the code reads clearly for whoever maintains it next. Behaviour must not change in any way: close, poll, poll with timeout, take and register should all act exactly as they do today.

Today the watch service holds its keys in `watchKeys`. Several methods walk that collection with an explicit `java.util.Iterator` and cast each element to `SmbWatchKey`. The close path cancels every key. The plain poll returns the first key whose `isReady()` is true, or null. The timed poll computes `java.lang.System.currentTimeMillis() + unit.toMillis(timeout)` once, then scans the keys inside a do-while loop. Between scans it sleeps 10 ms, and it keeps looping while the current time is strictly less than that value and `closed.get()` is false. The take loop scans the same way before it checks whether the service is closed. `register` builds a new `SmbWatchKey` from the path and the service, adds it to `watchKeys`, and returns it.

The problem is only one of naming. `smbWatchKey` repeats the type name and adds nothing. `num` hides the fact that it is the point in time when the timed poll gives up. The existing comment already speaks of "the deadline", so `deadline` is the obvious name and matches the comment. For the loop variables I'll use `watchKey`. It is shorter, it says the same thing, and it does not collide with the collection name `watchKeys`.

I am deliberately not reworking the loops. I could turn them into enhanced-for loops, or pull the repeated scan into a shared helper, since the same scan appears in poll, timed poll and take. But that would change the shape of the code, and it could change the ordering that the comments describe. The deadline is fixed before the first scan, so even a zero timeout checks every key once, and readiness is scanned before the closed check in take. Keeping the control flow as it is protects both guarantees. Every change here is local to a method, so no callers or other files need to change.

No test should change its outcome. Existing tests for the watch service are worth re-running as a sanity check. The ones that matter most confirm two things: a zero-timeout poll still returns a key that is already ready, and poll returns null when no key is ready.